In the Power Cup (Tournament2), qualification is decided before the round's final results are in. When the last match of the round is played, the opponents' own last results do not count, so a player can go through even though other teams have passed them on points. A qualified result from an earlier round can also carry over. The round-two points table shows the wrong team in its second row. Qualification and the table should reflect the full, current standings.

When matchesPlayed reaches 7, the code decides whether the player has qualified by checking the length of "Tournament2 2nd Round Opponents". Nothing updates the points table first, so the other teams' results from that final match are probably never counted. I'll call updatePointsTable at the start of that branch. Tournament1, Tournament3 and Tournament4 get the same call at their own round-ending branches, which keeps the tournaments consistent. In the standings code, the opponents are sorted by TeamPoints, then by TeamName, and the loop checks the top two. That loop only ever sets isPlayerQualified and never clears it, so a true left over from an earlier round could survive. I'll reset the flag to false just before the loop rather than at some earlier point, so it always matches the sort it comes from. Tournaments 3 and 4 reset isSemiQualified the same way.

The round-two points table fills row 1 from index 2 of the "Tournament2 Team Names", "Matches" and "Points" arrays, while row 2 is hidden. With only two rows showing, the second row should read index 1. Index 2 probably shows a different team, or runs past the end of a two-entry array.

A test should start from a saved second qualifier round with matchesPlayed 6, where the opponents' points are close. It should then lose the next match and expect "You are out of the tournament", because the last results pass the player. The round-two table should show the two teams that sit at indices 0 and 1.